The vehicle detection record's sPaImage field is never cleared when the record is reset, so a reused record carries the previous vehicle's plate/axle image list into the next pass. Resetting the record should leave sPaImage empty, as it already does for the other image paths.

The data class has two reset paths, around the Initialization routine and another block that does the same field-by-field clearing. Both set nActualLane to 255, blank sLaneName, zero nEnterChannel, null pHeadData and blank sDetectHeadImage and sDetectTrailImage. Neither touches sPaImage, so it holds whatever was last assigned. Since these records are probably reused between vehicles, a stale "head.jpg;trail.jpg" style string could be attached to the wrong pass. I'll set sPaImage to "" in both reset blocks, right beside nEnterChannel, so the two paths stay in step rather than fixing only one.

In the existing serialization round-trip test I'll set sPaImage to a semicolon-joined pair. After deserialization I'll assert that the value survives. Then I'll call Initialization on the deserialized object and assert it is back to "". That covers both the JSON behaviour and the reset. The other reset path still needs its own look, or its own test, if it is reachable separately.